The test that uploads pending harvest bulletins from the side menu is fragile and checks too little. It drives the menu before the post-login screen is ready. It presses Back on the bulletin look-up possibly while a loading dialog is still up. It accepts any alert as the success message. The test should wait for each screen to settle. It should prove the look-up is really closed after Back, and check that the dialog shown is the upload-success message, not just any alert. Then a pass means the behaviour works and is not down to timing.

Right now the test logs in as "bruno" and goes straight on to create a pending bulletin and select menu items. Nothing waits for the post-login screen, so the navigation menu may be used while the app is still moving to OperacoesProgramadasFragment. That screen probably replaces whatever was selected. I want an explicit wait for that fragment to be visible before doing anything else.

The first visit to the look-up waits only until a ConsultaApontamentoStartStopFragment is visible, then calls AndroidHost.Back. If the fragment is still loading its list behind a progress dialog, Back may dismiss that dialog rather than the fragment. The test would then go on with the look-up still open and never test the "left with Back" case it describes. The second visit already waits for ListaBoletinsColheita to be non-null. I'll fold both visits into one local helper that waits for no top dialog and a loaded list. After Back I'll assert that no look-up fragment is visible, so that premise is checked and not assumed.

For the success message, the test only waits for AndroidHost.TopDialog to be an AlertDialog and presses its positive button. Any alert would pass, including an error. The file already has a Mensagem helper that other tests use. I expect it reads the text of the current message and acknowledges it, but I still need to confirm that it waits for the dialog and presses Ok. If it does, comparing its result with the text of Resource.String.message_upload_sucesso checks both that the right message appeared and that dismissing it works. The existing Assert.Null on TopDialog and the wait for the menu counter ending in "(0)" stay after it.

One thing is lost. The second part asserted Assert.Same(listada, ...) while the dialog was still open, showing the reload happens only on Ok and not before. With Mensagem reading and acknowledging in one step, there is no point between the two to make that check. I accept this. The Assert.NotSame after Ok still pins down that Ok reloads the open look-up, which is the behaviour the comment names. The earlier wait on ContaBoletinsParaUpload reaching zero goes away too, since the message text now stands in for "the upload finished".

So the test should check these things. The first bulletin is sent with QTD_PRODUCAO "7" and usuario "2". After leaving the look-up with Back, Ok on the success message closes it without touching a fragment that is gone. The menu count drops to zero. With the look-up open, the same message's Ok replaces its list instance. Only the test changes here. The app code should need no change if these stricter checks pass.